A view model in Inspection.Management.ViewModels imports namespaces it no longer needs, and some of them probably no longer resolve in the project. That clutters the file and can block the build. The file should compile cleanly with only the imports it actually uses, and behave exactly as before.

The file currently imports Inspection.Management.Services.DependencyService.DataSyncronization, Inspection.Management.Common.GeoLocation, and a static import of Inspection.Management.Model.Enums.WebCallEnum. Several other views and view models are being trimmed of stale usings in the same pass, so these three are probably leftovers. They point either at namespaces the project no longer provides or at ones this class never touches. Dead imports like these can break compilation and hide what the view model really depends on. The fix is to drop the three directives rather than restore or stub the namespaces.

The risky one is the static WebCallEnum import. It lets enum members be used without qualification, so before removing it I need to search the class for any bare member names. The same check applies to types from the GeoLocation and DataSyncronization namespaces. If any turn up, I qualify them instead of keeping the import. Runtime behaviour should not change. The check is that the project builds without errors or ambiguity, and that existing screens that use this view model still work.